In EelMain, the loops that broadcast StartPS, ShockOn and ShockOff to child objects name their loop variable after a component type ("ps", "sr"), although each one visits every child Transform. This misleads readers. The variable should be named honestly, with behaviour unchanged.

EnablePS, EnableShockSprites and DisableShockSprites each loop over the children of this object's transform and call SendMessage on each child. The loop variable is called "ps" in the first and "sr" in the other two. That suggests the loop only touches particle systems or sprite renderers. In fact it touches every direct child Transform, and SendMessage goes to whichever components on that child handle the method. Someone reading "sr" could wrongly assume non-sprite children are skipped, or that a missing receiver is filtered out.

I'll rename the variable to "child" in all three methods so the name matches what the loop walks over. This is a pure rename, with the same iteration and the same message strings, so nothing else needs to change and there is no new behaviour to test. I'm not adding type filtering or SendMessageOptions here, because that would change behaviour.